The per-tick time step of 0.03 seconds is written as a bare literal in many places: countdowns, count-ups, crouch release and strafe duration. If the tick rate ever changes, these copies can drift apart and timers will run at the wrong speed. The step should be defined once, and every timer should follow it.

In this file, the battle crouch countdown and TickCountdown each subtract a literal 0.03f per update. The crouch comment already says this is the same step as TickCountdown. The same literal appears in other timers: tag age, stare hotspots, chase and battle recalculation count-ups, camp countdowns, and the explosion counter. Nothing ties these copies together, so changing the tick means finding every one of them by hand. I will replace the literal with one shared ConstMatch.SecondsPerTick. Movement code that already has an UpdateInterval uses that instead. Probably both resolve to the same value, but that still needs a check.

The behaviour should not change. The crouch is still released on the update whose decrement first takes _battleCrouchDuration to zero or below. TickCountdown still stops once the value is at or below zero and may end slightly negative. A test should run a known duration through TickCountdown and the crouch path and check the tick count and the final value against the old 0.03 results. Comments that quote tick counts, such as 17 or 34, stay true only while the step is 0.03.